Confirmation popups are built by passing loose integer codes to the error window. Each caller picks its own source for them: casts of assorted unrelated enums, bare literals like 2 and 5, or timer constants. The reply is then checked against yet another value, such as a misspelled BUTTOM_YES, an OK constant or the literal 2. Nobody can tell at a glance which code means a Yes/No popup or a Yes answer, and a wrong value still compiles. I want one typed, shared way to state the buttons, the popup kind and the expected answer for every confirmation.

In this file there are three Yes/No confirmations. One asks before overwriting an existing backup. The other two ask before restoring the database from script, with or without recreation. Each one builds an ErrorWindow from (int)ErrorWindowParam.BUTTON_BOTH, a 0, the message, the title "Warning" and (int)ErrorType.TYPE_WARNING. Each then checks result.myParam against (int)ErrorWindowParam.BUTTOM_YES. This works only because the integers happen to line up. Elsewhere other callers use MessageType.CHOICE, TabletopWarningCodeEnum.None, PlatinumIDs codes or raw 2 and 5 for the same slots, and they test the answer against MessageOkCancel.OK, MessagePopupUserChoice.OK or plain 2. The root cause is that the constructor and IntEventArgs take ints, so any enum cast fits.

I'll give ErrorWindow its own nested enums for buttons, popup kind and result. Callers then write ErrorWindow.Buttons.YesNo, ErrorWindow.PopupKinds.Modal and ErrorWindow.Results.Yes, and the compiler rejects a value from an unrelated enum. A shared class of int constants, like the PlatinumIDs one some callers already use, would fix the names but not the mixing, because an int still accepts anything. For the comparison with ErrorWindow.Results.Yes to compile without a cast, myParam on IntEventArgs probably has to carry that result type. I need to check every other subscriber of ResultAvailable too.

Some details need care. The icon argument stays 0 here. C# lets a literal 0 convert to any enum, so it still compiles, but I should confirm what 0 means in the new icon type. It should stay "no icon" and not turn into the attention icon the other pages ask for. The fifth argument was an overloaded slot. This file passes a warning type, and others pass 5 or a display timer. Mapping it to a modal kind has to keep today's blocking behaviour for these restore prompts. The misspelled BUTTOM_YES and the old enums can go once no caller references them. Every caller across the project has to move at once, or the build breaks.

A test should check that pressing Yes raises Results.Yes and pressing No raises a different value. It should also check that the backup overwrite deletes the old backup directory only on Yes. Otherwise the old backup stays in place and the status text is cleared. Likewise, a restore should start, and the window be disabled, only after a Yes.